The source-translator members have names that say nothing about what they do. DeployAddin returns the supported device types, SaveConfig turns an address into a PatchSource, and DeployFunction turns a PatchSource into an address. Rename them so the names describe their behaviour, which makes the import/export code readable and maintainable.

This converter implements the translator interface. Its type-list property, DeployAddin, is documented as the type names the converter handles. SaveConfig builds a PatchSource from an Address, and only does so when the host matches NetManager's local id. DeployFunction rejects a source whose Type is not in that list and otherwise resolves it back to an Address. The names are misleading. Nothing is saved or deployed; the members are lookups in both directions.

I'm renaming to DeviceTypes, GetSource and GetSourceAddress. The interface and every implementer have to move together. That covers the MADI translator and the channel-based one, including the comment that refers to DeployFunction. The callers in the patch import/export class also need updating, and I'll rename the same kind of names there: CopyActivity, FormatPciture, DeleteImage and the others. Behaviour must not change, including the case-sensitive Contains check on the type list. A test should confirm that a listed type still resolves, an unlisted one still returns null, and a non-local host still gives no source.